When a status effect expires on the brick bike in the cutscene and it is the last active one, its slot stays filled, so a stale status lingers after the effect is gone. Removing a status should always empty its slot, even when no later slot shifts down into it.

StatusDown1, StatusDown2 and StatusDown3 decrement ActiveSlots and then check whether the next slot holds a value greater than zero. If it does, that value moves down and the next slot is cleared. If the next slot is empty, nothing writes to the slot being removed, so it keeps the old status id while ActiveSlots says it is free. Anything that reads StatSlot1–3 to decide what is active or what icons to draw probably still sees the expired status.

The simplest fix is to zero the slot being removed right after decrementing ActiveSlots, before the shift check. When a later slot exists, it just overwrites the zero as before, so the shift path behaves the same. I would rather do this than add else branches to each nested condition. The removal functions for slots after 3 still need a look for the same gap. Tests should cover removing the only or the last active status, checking the slot reads zero, and removing a middle slot, checking the later values shift down correctly.